The translator classes are full of redundant `(object)` casts on the arguments to `service.Translate<T>(...)` and on `typeof(...)` passed to `string.Format` in the exception messages. They add noise and make the code harder to read. The casts should go everywhere while translations and error messages behave exactly as they do today.

Each translator method builds the target object by calling `service.Translate<T>((object) value.Something)`. Its catch block throws `CommunicationTranslatorException` with `string.Format("Cannot translate {0}", (object) typeof(...))`. The message names the source type so a nested failure shows which level it came from. `string.Format` already takes `object` arguments, so the cast on the `Type` is a no-op and the message text stays the same. For `Translate<T>`, I'm assuming the parameter is `object`, which these casts suggest, so the argument converts implicitly and the call binds the same way. If `Translate` has other overloads, for example a generic or strongly typed one, dropping the cast could pick a different overload. I need to check its signatures before changing every call site.

I'm not touching the nullable handling, the `is` type checks or the catch-and-wrap structure. The same pattern appears across the V201 and V202 translators, so I'll sweep all of them together to keep them consistent. Existing translator tests should still pass unchanged. A useful check is that a failing inner translation still produces the same "Cannot translate …" message with the original exception kept as the inner exception.